The build result and the filter options that the equipment-schedule dialog uses now use one accessor style: values are read through method calls and written through clearly named setters. The build code already reads counters this way, but its writes go through unclear single-letter methods, and this dialog still builds its options with an object initializer and reads results as properties. The dialog should compile against the new accessors, and its confirmation prompt, summary message, status line, warning icon and final selection must behave exactly as they do now.

Today the click handler builds a FilterOptions with an object initializer. Each property comes from one control: IsEnabled from CreateParamsCheck, Filter from StoreUserRadio (Compact or Standard), Label from SharedFileBox, IsVisible from InstanceCheck, IsReadOnly from WriteValuesCheck, IsLocked from CreateScheduleCheck, and so on. It then reads Filter, IsVisible, IsReadOnly and IsLocked back as properties to write the confirmation text. After the build it reads the result r as properties: StartIndex, EndIndex, Level, Order, Row, Title, Priority, Aliases, Caption, Names and TargetId.

The build code already reads the result through methods, for example EndIndex(), Priority(), Aliases() and Names(). It writes through opaque calls like a, A, c, d and D, and a also takes the view name. Those names say nothing about which counter they touch, and that makes a wrong increment easy to miss. The result and options types are moving to explicit getter methods with matching Set-prefixed setters, such as SetEndIndex, SetPriority and SetTitle. Once that happens, this dialog's initializer and property reads no longer fit, so the dialog has to switch to the same style.

I'll follow the types instead of adding property wrappers on top of the methods. Wrappers would give two ways to reach the same value, and the unclear setter names would stay hidden behind them. The build code and the dialog should read the same way. For the options, I'll create an empty FilterOptions and call one setter per field, taking each value from the same control as before. The comment above the block says the confirmation text depends on Filter, IsVisible, IsReadOnly and IsLocked being set from those controls, so I'll keep that mapping exactly. The Compact/Standard ternary goes as-is into the filter setter.

The rest of the work is mechanical but fiddly. Every result read becomes a call, including those inside conditions and string concatenation. One is the icon choice, which shows Warning when Names().Count > 0 or Priority() > 0. Another is the TargetId check against null and ElementId.InvalidElementId before calling ElementSelection.SelectElements. The Take(12) cap on unmatched aliases and the Take(10) cap on warnings stay the same, and so does the 25-entry cap in the build code. The build code adds to the list that Aliases() returns, so the getter probably hands back the stored list rather than a copy. If so, calling it several times here is harmless, but that's worth confirming.

For edge cases, the zero checks must stay strictly greater-than-zero, because the message depends on only nonzero counts being listed. A null or whitespace Title or Caption must still be skipped. Calling TargetId() more than once is fine as long as it is a plain getter. I also need to check that no other caller in the project still uses the initializer or the property form of these types, since any that do will fail to compile.

A test should pin the mapping from controls to options. For each checkbox and radio state, the confirmation text should still say instance or type, mention written values and a new schedule view exactly when those options are set, and name the right parameter file. For a result with chosen counters, the summary lines, status text, the unmatched and warning sections, and the icon choice should match what the property-based version produced.